Clicking anywhere on the record list's context menu, including its margins, opens the range dialog, not only clicking the menu item. Modal dialogs are never disposed after use. When no new worksheet can be created, the Excel export leaves Excel open. The menu, dialogs and export should each clean up and behave as expected.

In this control, tsMenuItem_Click is hooked to the menu item and also to the Click event of the ContextMenuStrip `context` itself. Any click on the strip, even off the item, therefore starts the range dialog, and a click on the item can run the handler twice. I'll drop the strip-level subscription and keep the item's. The test that raised OnClick on `context` through reflection only worked because of that wiring. It should click `tsMenuItem` instead.

Forms shown with ShowDialog are not disposed when closed. The range form has to be disposed after its result is used, no matter which result it was. The same goes for the dialogs in the other controls and in the main form, where a `using` block suits the one-line Ask. In the Excel export, the early return on a null sheet follows OpenExcel and skips closing, so it should call CloseExcel before returning false. Tests should pin down that clicking the item fills the table once.